Loading the default project configuration fails with "Default configuration file cannot be found in SolreVex binary directory!" whenever the process's current directory is not the binary directory. The default template should be found next to the binaries, whatever the working directory is.

Right now ProjectDefaultConfigurationProvider's GetConfiguration checks File.Exists on the bare name "SolreVex.DefaultTemplate.seproj" and passes that same bare name to ProjectFileConfigurationProvider. A relative path resolves against the current directory, so the lookup only works when the host happens to run from the binary folder. The error message already claims the file is looked up in the binary directory, so the code should do what the message says. I'll build one full path from AppDomain.CurrentDomain.BaseDirectory combined with the file name. Both the existence check and the provider will use that single variable, so they can't drift apart. Changing the process's current directory is not an option, because it is global state.

The rest of the method stays as it is, including the fresh ConnectionId given to each configuration built from the template. For the test, the existing template test should switch the current directory to the temp project folder before calling GetConfiguration. It should restore the old directory in a finally block, then assert that loading still works and that ConnectionId is not Guid.Empty.